UI_ColorTimer's fade code is hard to read. Alpha writes go through chains of throwaway locals, and Play sets the starting time through a self-reference and an int temporary. It should read plainly while fading exactly as it does now, so the script is easy to maintain alongside similar UI scripts.

Right now, after clamping time with Mathf.Clamp01, the update path checks image and text through explicit (bool) casts. It copies time into a local, assigns color.a through a chained expression that also stores into an unused float, and writes the color back through another unused Color local. Play stores this in a local called target, picks 0 or 1 into an int num (via a second int when FadeIn is false), then assigns target.time = num through yet another unused float. None of these temporaries do anything. The behaviour is simply: set alpha to time, then start at 0 when FadeIn is set, otherwise at 1.

I'll use Unity's implicit object truthiness in place of the casts, so destroyed objects still count as false. I'll copy the color struct, set its alpha to time, and assign it back, since Color is a value type and cannot be changed in place on the property. In Play I'll assign time directly in each branch. UI_ColorPingpong and UI_Debug get the same treatment so the scripts stay consistent. A test should confirm that alpha still tracks the clamped time and that Play starts at 0 or 1 depending on FadeIn.